The admin facade proxies still name the shared WCF client-proxy base by its old name, `GarriTec`. That base type is being renamed in the WCF layer. Every place that declares a call context for the admin facade has to follow, or the proxies will not build against the renamed base. This has to happen together with the other facade proxies, such as the IppbxServer ones, so the whole proxy layer compiles at once. The calls must behave exactly as before: obtain a pooled context, invoke the service, wrap failures, and release the context only when one was obtained.

Each public method in this admin proxy class has the same shape. It declares a local of type `GarriTec<AdminFacadeClient, IAdminFacade>.CallContext` initialised to null. Inside a try it assigns `GetCallContext(false)`, makes the service call, and the finally block releases the context only if it is non-null. This covers the control-center, Net Promoter Score, transcription, mail server, admin note, web extension, public number provisioning and provisioning task methods. The only thing tying these methods to the old base name is the type written on that local declaration.

The need comes from the base class. `AdminFacadeBase` is moving from deriving `GarriTec<AdminFacadeClient, IAdminFacade>` to deriving `SWCFProxy<AdminFacadeClient, IAdminFacade>`. `GetCallContext` is inherited from that base, so it probably returns the base's nested `CallContext`. Once the base changes, a local typed against the old generic no longer matches, or no longer resolves at all. So every declaration in this file has to name `SWCFProxy<AdminFacadeClient, IAdminFacade>.CallContext` instead. The generic arguments stay the same, and the null initialisation, the `false` argument and the finally logic stay exactly as they are.

The code does suggest a shorter route. The class sits under `AdminFacadeBase`, so the nested type is inherited, and a bare `CallContext` would probably resolve. That would also make any future rename painless. A using alias at the top of the file would do the same. I'm not taking either route here. The sibling files, the other admin facade partial and the IppbxServer proxies, all use the fully qualified form, and I want this to be a mechanical rename that reads the same everywhere and is easy to review. Using `var` is not an option, because the local must start as null before the try so the finally can tell whether a context was ever obtained.

The edge case that matters is the one the comments describe. If `GetCallContext` throws, the local stays null and nothing is released. The rename must not move the declaration into the try or drop the null initialiser. One method, `GetTranscriptionServiceInfo`, has blank lines around its declaration. That is only formatting, and I'll change just the type name there too. I also need to catch every occurrence in the file. A single leftover would fail the build, or would silently depend on the old type if it still exists somewhere.

Beyond this file, the base class declaration and every other proxy file that spells out the old generic need the same change, for both the admin and IppbxServer facades. While touching those files, some now-unused usings can go. One admin file needs an alias pinning `TUserID` to `TorroTia.Config.TUserID`, probably to keep the name unambiguous after its usings change. I still need to search the rest of the project for any remaining references to the old base name, including ones outside these namespaces.

Compilation is the main check. Beyond that, a test should pin down that an admin proxy call obtains a context and releases it exactly once on success. It should also check that the call still releases it when the service call throws. Finally, it should check that when `GetCallContext` itself throws, no release is attempted and the exception still surfaces wrapped the same way as before.